Tooltips close too early. The maximum show time is counted from the first hover rather than from when the tooltip actually appears, so a long show delay eats into how long the tooltip stays visible. Tooltips should stay visible for the full max show time after they open.

Right now `TriggerTime` is set once, when the `TriggerInfo` is created, and the doc comment says both the show delay and the max show time count from it. The timeout check compares `time - tInfo.TriggerTime` against `_showMaxTime`. So if the show delay is long, or a trigger sits hovered for a while before opening, the visible lifetime shrinks. In the worst case the tooltip disables almost as soon as it opens. The delay should keep counting from first hover. Only the timeout needs a different reference point.

I'll record the time at the moment `OpenDisplay` is called, in a new internal field on `TriggerInfo`, and compare against that in the timeout branch. I won't reset `TriggerTime` on open, because that would change what the public property means and could affect other code that reads it; that still needs a look. I'll also update the comment on `TriggerTime` so it no longer claims it drives the max show time. A test should use a show delay close to `_showMaxTime` and check that the tooltip stays open for the full `_showMaxTime` after it opens. The `TriggerImmediately` path should behave exactly as it does today.